The data table accessors (skills, models, rewards, gifts, pay tips, the shared JSON table base, player data) are written as one-line `=>` member bodies. The compiler we need to build with probably does not accept that form, so these classes fail to compile. They should build there, and every getter should return exactly what it returns today.

Each accessor in `PlayerSkillData` is a single expression body that passes a column name to a base helper: `GetInt`, `GetString` or `GetItemType` from `JsonDataTable<T>`. Those helpers are themselves expression-bodied. So are the getters in `ModelData`, `RewardData`, `FullLevelGiftData` and `PayTipsData`, and `PlayerData`'s item and level methods. The likely cause is a C# language level that predates expression-bodied members. The fix is a fixed, mechanical rewrite to ordinary braces plus `return`. The void members in `PlayerData`, such as `AddItemNum`, become plain statements with no `return`.

I'm not touching the logic. The casts, the `Convert` calls, `Enum.Parse` and the column strings stay as they are. Overload resolution also stays as it is, for example `RewardData.GetItemType(int)` calling the two-argument base `GetItemType`. The lambda in `GetInts` and the `ConvertAll(ToItemType)` calls are fine on older compilers, so they stay. Files beyond these probably need the same sweep; I'll search for remaining `=>` member bodies. A test should build under the restricted language level and check that a few getters per table return the same values as before.